In this mission, if more than one enemy plane dies in the same frame, the kill counter skips past its exact target and the mission never advances. Success never triggers, and the next enemy is never released to attack. The mission should keep going no matter how many kills land at once.

Step1 checks `lifeEnemyCount == _enemyNextKillCount`, and on a match it decrements the threshold by one. Setup sets the threshold to one below the starting live count. If two planes are destroyed between checks, the live count drops below the threshold and never equals it again. So neither the success branch (count reaches 0) nor the branch that wakes `enemys[0]` and enables its launcher ever runs. The mission is stuck.

I'll switch the check to `<=` and reset the threshold to `lifeEnemyCount - 1` rather than decrementing it. That way a skipped value resyncs to the real count instead of trailing behind. Keeping `==` with a loop that decrements until the values meet would also work, but it is clumsier. I'll update the setup comment to match. A test should kill two planes at once from four and check that the next enemy is activated. It should also kill all remaining planes at once and check that success fires.